The door class and related game code are hard to read. The door's type is a bare 5 passed to its base constructor, and its sliding-open draw code uses opaque temporaries like W1 and b. The door's meaning should be named, and behaviour must stay exactly the same.

Right now the Door constructor calls base(5, true), and the map loader checks spr.ID == 5 to turn a placeholder sprite into a Door. The two places only agree by coincidence of a literal. I want a named Sprite constant for the door that both sites use, so they cannot drift apart. The value must stay 5, or existing map files would stop spawning doors. The loader's gem check against 8 gets the same treatment. In the sliding draw, W1 is the visible height left, computed as SlideCount / 50 * 26. b holds the original surface while a temporary cropped one is drawn. I'll call them remaining and original.

This is purely a rename. The crop rectangle, the Fuchsia transparency, the restore of Image and the Dispose all stay as they are. I'm not restructuring the swap of Image, because base.Draw() reads Image and a different approach would touch more code. A check should confirm doors in existing maps still appear and still slide open the same way.